When a message arrives, screens that refresh on it, such as the guild panel after a create or join, sometimes show stale data. They run before the unit's own logic has taken in the new state. The unit's state-keeping handlers should run first, so every widget reacting to the same message reads the updated state.

Right now Deliver walks the global _handlers list for the message id first. Only after that does it look up _unitHandlers by mb.unit_id and run that unit's handlers for the same id. The unit handlers are the logic that stores the unit's state. Widgets usually register globally, so a widget that refreshes on a message reads the state before the unit has updated it. That is why screens lag one message behind. I only swap the two blocks: unit handlers first, then global ones. Each list is still copied with ToArray before iteration, so a handler that adds or removes handlers while it runs stays safe. I move the handlers declaration up with its block.

A global handler that relies on running before the unit logic would break. That is probably rare, but I should check the registrations. A test should drive a real flow, such as creating or joining a guild, and assert that the panel shows the new name, leader and member count right after the reply, not one step later.